The shop menu and the Play Services achievement code want to read and update game state through the shared variable manager, but it does not have that state yet. It has no lifetime counters for deaths, combos and tight passes, and no record of diamonds collected in infinity mode, so achievement progress cannot be kept. It also has no per-session values such as diamonds, the death count and a flag saying a level has just been left. Its game-mode selector is named as if it were about music. The lifetime counters and the diamond record must survive a restart along with coins, high score and the other saved values.

Today the manager saves eight values as one comma-joined string under "VariablesData": HighScore, Coins, two more fields, LastPlayed, OfferwallRewardsAmount, OfferwallRewardsDay and VUNumberOfViews. On load it splits that string and parses each part by position. Nothing here holds a lifetime die count, combo count or tight count, or an infinity-mode diamond record. The achievement checks need to post-increment these counters and then call SaveData. The shop needs a hasBegunInGame flag it can clear. It also reads HighestLevel, the two reward bytes and LastPlayed. LastPlayed now holds the selected character's id, so its doc comment should say that, with -1 still meaning no choice has been made.

I will add the new ObscuredInt fields and the plain bool flag. Four of them go into the saved string, appended after the existing eight so that positions 0 to 7 keep their meaning: RecordDiamondForInfinity, allDieCount, allComboCount and allTightCount. The load side parses array[8] through array[11] in the same order. The format string grows to twelve placeholders, keeping the ", " separators, which int.Parse tolerates. The remaining new values are left out of the string on purpose. These are diamond, countdiamond, DeathCount, CircleAnimation, allLevelDistSum and hasBegunInGame, and they read as per-session or per-run state. Appending to the end keeps the format a single positional list, rather than switching to keyed prefs, which would mean reworking every existing read. The enum changeMusic becomes _GameType, and the public field Music becomes GameType, because the values (Simple, OneTry, …) are game modes.

There is an edge case I have to face. A save written in the old eight-field format now has too few parts, so reading array[8] throws during load. I will update the comment to say twelve. Whether older saves need a migration or a length check still needs a look before this ships; I don't want to leave that unexamined. Any other caller that still uses Music or changeMusic must be renamed as well. The same goes for the other files that still go through the old accessor names and field names, such as PlayServices, which should call SaveData after each increment.

A test should save a manager with distinct values in both the old fields and the four new persisted ones. It should also set the additional rewards, restart, build a fresh VariableManager and assert that every value comes back, which pins down the field order. A second test should check that a first run with no stored key starts from DefaultCoins and leaves LastPlayed at -1.